The FrmMain partial class still derives from the old EllevelModernUI form base and pulls in namespaces and helpers the project no longer uses. The form should derive from the AxataModernUI base in every part so the project builds, and the stale references should go.

Today this part of FrmMain imports EllevelModernUI.Controls and derives from EllevelForm. It also imports several MobileService namespaces: Dao, Dao.Impl, HttpClient, local, Model.Constant, Model.Dto and Setting. Every partial declaration of FrmMain has to agree on the base class. The sibling parts are moving to AxataModernUI.Controls.AxataForm. If this part stayed on EllevelForm, C# would report conflicting base classes for the same type. So I switch the using directive and the base type together. I do this rather than fully qualifying the base name, the way one sibling part does, because the rest of this file already uses the short form.

The extra MobileService namespaces probably aren't backed by code the project still has. Removing them should leave this file building, but I still need to check that nothing in the message handler, such as _ws_OnMessage, depends on types from those namespaces. I keep Model.Entity. The real check is a clean build with every partial pointing at the same base.